Callers around the data layer ask for save/load levels by names such as None, Basic, Shallow, Core, Normal, Full, All or Complete, which the level enum does not define, so they fail to build. Each of those names should be accepted and mean the level it stands for.

The level enum currently names its tiers DerivedClass = 1, OneToManyRelationships = 2 and Everything = 3, plus whatever sits at 0 above them. Callers that use other vocabularies (MemberData, SrcTableOnly, HasIDsAndHasExtraData and so on) have nothing to bind to. I could rewrite every call site to the canonical names, but that touches many files. Adding aliases with the same numeric values keeps the ordering intact, so level comparisons still work. The one new value is -1, for None and DB_SAVE_NONE, which sits below every real level.

The catch is that several names now share one value. A switch that uses two aliases of the same level fails to compile. ToString, and anything that writes names out, such as XML serialization, may pick any one of the aliases. I still need to check those uses. A test should pin each alias to its intended number and confirm that Enum.Parse accepts them.